When the site cannot be reached and nothing is cached for the requested key, DownloadClassic should tell the caller so with a single no-data error. A stale cache already yields a single warning. Without this, the app cannot report the failure.

Today the offline test covers only one fallback. It writes a cache file named from the MD5 hash of "menu", followed by a bracketed tick stamp from six minutes ago and ".tmp". With the site unreachable, a Get of Menu for key "menu" yields exactly one Warning_NoDataMAJ_ReadFileSuccess event carrying the cached "[\"gardé\"]". The other case is not pinned: the site is unreachable and no file exists for the key. I still need to check what DownloadClassic raises there. It should end in exactly one ErrorClassic_NoData and not a warning, no event, or several events.

I am extending the existing test rather than writing a new one. It already sets up the unreachable site, so I add a second call inside the same block with key "x", which has no cache file. This also checks that the lookup is keyed by hash, so the "menu" file is never served for "x". Using Single pins exactly one event, so a warning followed by an error would fail. The test name changes to cover both outcomes.